When an electrical load's level can't be found, for example because the level was deleted, conversion of that load fails instead of going ahead. The element should still be read into the electrical data, keeping its name, with no level and no room set.

Right now `LevelHelper.GetLevel(familyInstance)` can return null, and the next line reads `levelElementId.Id` without any check. That throws a null reference and the load is never converted. The comment above it says a null level still yields a level lookup with id -1, so the level side probably copes with null already. The crash is in building the room lookup. I'll pass `ElementId.InvalidElementId` to `GetRoomsOfLevel` when the level is null. When there is no level, I won't call `RoomHelper.GetRoom` at all and will set the room to null. The comment says a null room also yields a lookup with id -1, so that downstream path should hold. I still need to check that `GetRoomsOfLevel` returns an empty set for an invalid id and doesn't throw.

I could have made `GetRoom` itself accept a null level. Guarding here keeps the change local, and without a level there is nothing meaningful to search for anyway. The test should delete the document's level, run the conversion, and then assert that D1 is still found by id with the name "D1" and a null Level.